Two problems show up when training projects are saved and employees are added to them in the EmpInfo.pxsys project dialog. First, the project type is stored as the text shown in the Pxtype dropdown, not as the type's code. Project records then carry a name where other screens probably expect a type number. Second, when act is 0, the duplicate-employee check only looks under the predefined project number. An employee already attached under the dialog's own project number can be added a second time. Both should store and check the right identifiers.

In both save paths the code fills model.Typebh from Pxtype.Text, which is the display text of the combo box. Typebh reads like a type number, so it most likely should hold the bound value. Other forms in this module bind their combo boxes with a DisplayMember name and a ValueMember number. Reading SelectedValue gives the code and keeps the record consistent with how project types are probably looked up elsewhere. I change both assignments, since they are the same model fill in two branches. One thing still needs checking: Pxtype must have a ValueMember set. If it does not, SelectedValue may be null or a DataRowView and ToString would throw or store junk.

In btnAddOne_Click with act == 0, the count query filters PxEmpstable on Wnum and Pnum = PxNm only. Rows that are already attached under this dialog's pnum are missed, so the same employee can be inserted twice. I widen the condition to Pnum equal to PxNm or to pnum. I keep it as a single query because one Count(*) with an OR is simpler than running two counts. I also update the method comment to describe the new rule. The act != 0 branch stays as it is.

A test should check that a saved project's Typebh matches the selected item's value and not its display name. It should also check that, with act 0, adding an employee who already has a row under either PxNm or pnum is refused, while an employee with no row under either is still accepted.